The PelmeNo code is being moved under the CYBEVIO namespace, and the painting UI panel in PaintIn3D.UI still refers to its undo/redo handler and imports by their old paths. It needs to build again with undo/redo recording unchanged.

Right now the panel declares and creates its operateHandler as a fully qualified PelmeNo.SimpleUndoRedo.OperateHandler. It also imports Shell.UI. Another file in the same move switches its PelmeNo.system and PelmeNo.events imports to CYBEVIO.PelmeNo ones. So a root-level PelmeNo prefix probably stops resolving here, or starts pointing at the wrong place. The Shell.UI import looks like something the panel no longer needs. It may also point at a namespace that moves or goes away, and that still needs a look.

The fix I prefer is to drop the hard-coded PelmeNo. prefix and write SimpleUndoRedo.OperateHandler, letting the existing using directives resolve it. The alternative is to spell out the new full path everywhere, but that would break again the next time the namespace moves. The risk is ambiguity. PelmeNo and VLPaint.PelmeNo are both imported, so I need to confirm that exactly one SimpleUndoRedo is in scope. The handler is only ever constructed in one place, which keeps the edit small. Other files that use the old prefix also have to change. A compile, plus a check that a graffiti stroke still records through RecoradGraffitiOperate and can be undone, would show the behaviour is intact.